When an observer handler unsubscribes itself while a notification is being dispatched, the dispatch stops early, and the observers registered after it for that event are silently skipped. Self-removal during dispatch should leave the rest of the observer list still notified.

The dispatch loop in ObserverMap walks a LinkedList of handlers and calls each one that its removal branch does not drop. It reads nextNode.Next only after currentAction returns. If the handler removed its own node from the list, that node is now unlinked and its Next is null. The loop then ends and every handler after it is skipped. The existing comment describes this early stop. The fix is to capture the following node before invoking the handler. After the call, I check nextNode.List: if the node is still in the list, I follow its Next as before. If it was removed, I fall back to the captured node.

I keep reading Next from a node that is still linked, rather than always using the captured node, because a handler might add a node right after itself, and reading Next fresh still picks that node up. One edge case remains: if the handler also removes the captured node, the fallback points at an unlinked node. Its Next would then be null, so the loop would still stop early there; that case probably needs a separate look. The branch that removes nodes during iteration already advances before it removes, so it stays as is. The comment needs rewording. A test should subscribe three handlers, have the middle one unsubscribe itself, and assert that the third still runs.